The dossier party code here no longer lines up with the shared F2 common types it uses. Several names it refers to have been renamed or reshaped: the read-only dossier access level, the inbox event type, the node-info types for supplementary units and case workers, and the party-registry lookup call. Other server files are being brought in line at the same time. This file needs the same treatment, so the server builds again and keeps its behaviour. New parties stay read-only unless write changes are allowed. Newly added supplementary units and case workers still get an inbox event and a node-info entry of the matching kind.

Right now this file still uses the old names. When `allowChangesToWriteAccess` is false, new parties are forced to `F2UserSettings.DossierAccessControl.ReadOnly`. The inbox event for a newly added supplementary unit, a newly added supplementary case worker, or the creator of a mail-imported dossier is raised with `F2DossierEventTypes.NewInInbox`. The two node-info entries are tagged with the generic `NodeInfoTypes.DossierInformation` and `NodeInfoTypes.CaseWorkInformation`. The party-registry lookup on the existing-party path passes `uniqueGLNNumberRequired: true` by name. The companion files renaming access types, party types and the push-notification origin tell me the common enums changed underneath, and this file has to follow.

For the access level, the new member is `DossierAccessControl.Read`. I spell the type out as `Product.F2.Common.F2UserSettings` because the short `F2UserSettings` probably resolves ambiguously now, or to the wrong type. The other file that downgrades new parties makes the same qualified call, so I keep the two identical. The meaning stays the same: a party added while write changes are not allowed must not gain write access through creation. Existing parties keep getting the flag through `InternalUpdateNodeParty`.

For the inbox events, `AddedToInbox` replaces `NewInInbox` in all three places. That covers the supplementary-unit block, the supplementary-case-worker block, and the mail-import branch for the creator. In the first two, `party.AddedToInboxDate` is still set to now, so no notification mail goes out to someone who was just added. The mail-import branch still dereferences `creator.DocId.Value`, and that must still be set on that path. For the node-info entries, I move to the dedicated kinds, `SupplUnit` for units and `SupplCaseWorker` for case workers, instead of the generic dossier and case-work information kinds. That way each entry says which supplementary role it records, and the messages themselves stay as they are.

The registry lookup needs more care. I drop the named `uniqueGLNNumberRequired: true` argument and call `GetPartyFromPartyRegistry` with the doc id, membership id and user info only. That means the method's default now decides whether a unique GLN number is required. Before settling this, I still need to look at the current signature: does the parameter still exist under another name, and what is its default? If the default is not equivalent to requiring uniqueness, the lookup for an existing party with a duplicate GLN will behave differently. Elsewhere the same method is called with a positional fourth boolean, so the parameter probably still exists in some form.

I could instead add local aliases or keep the old names in the common library as obsolete members. But the common library is plainly moving to the new names across several files at once. Keeping both would leave two spellings of the same state around, which I do not want.

A test should pin down four things. A new party created with `allowChangesToWriteAccess` false ends up with read access only. Adding a supplementary unit or case worker who was not in the old list produces exactly one `AddedToInbox` event, with `AddedToInboxDate` set, and a node-info entry of the matching supplementary type. A party already in the old list produces none. A mail-imported dossier raises the event for its creator. A lookup of an existing party by doc id should still return the registry party.